In the CNG layer, the action classes for deleting, creating and importing container keys carry all their state: key handle, algorithm, key type, blob, flags and the PIN-setting action. None of them can actually be run, though. Container.DeleteKeyPair and the key-pair generator already depend on running them through the container's authenticated invoke path. Deleting, generating or importing a key therefore cannot work. The classes need to become executable: delete the key, or create or import it with the supplied PIN applied first.

DeleteKeyAction, CreateKeyAction and ImportKeyAction only store their fields. DeleteKeyAction keeps hKey, keyType and flags. The create and import classes keep the container, algorithm or blob data, exportability, a HandleAction and flags, and the import constructor ORs 0x40 into flags. Container.DeleteKeyPair already passes `new DeleteKeyAction(...).Invoke` to its Invoke helper, so each class needs a method that matches what that helper expects. For delete, the method receives the container and calls hKey.Delete(flags), returning null. The create and import methods take a password and return the key handle.

The password has to reach the provider before the key is finalized. So I wrap the caller's action with the password in a ParamAction and pass its Invoke as the HandleAction. Then I call ProviderStore.CreateKey or ImportKeyPair through container.Info.Store. I don't set the PIN separately beforehand, because the store routine should apply the parameters on the handle it creates. ParamAction probably still needs to exist or be checked. A null user action and a null password should both be tolerated, which also needs a look inside ParamAction. Tests should pin down three things: delete leaves the container empty; generation passes the PIN before finalization; and import carries through the 0x40 bit together with the caller's flags.